Clearing sales data for a date range on the clear-data screen should remove each order in the range together with its order lines as one operation. Today the lines are cleared in a separate step, which risks leaving orphaned or mismatched lines.

Today the handler formats the start and end dates, builds a CSalesOrderHeaderTbl, and calls its DeleteByDateRange. It then makes a second call, SalesOrder.OrderDetailTbl.DeleteByDateRange, with the same dates. The headers are deleted first. If the detail delete finds its lines through the header's date, it probably matches nothing by then, and the lines stay behind. Even if it works, the screen has to remember that an order has two tables, and any other caller that clears orders must repeat that pairing.

I am moving responsibility for the lines into the header table's DeleteByDateRange, so the form only asks for the orders of the range to be cleared. Payments need nothing extra, since they are the order's Payment_* columns. That method still needs a look to make sure it deletes the lines before the headers, and ideally inside one transaction. The comment here should say the lines go with their orders. A test should clear a range and then check three things: no lines remain for the deleted orders, lines of orders outside the range survive, and boundary dates are handled the same way for headers and lines.